The add-friend and remove-friend buttons on a player's profile header do nothing when clicked. Nothing in the game sends the friend request or the removal, so players cannot add or drop friends from a profile. Clicking invite should add the viewed player as a friend and clicking delete should remove them. The button states should then update from the server's reply.

ProfileMenuElement has an empty Awake and never wires friendInviteButton or friendDeleteButton to anything. The profile test admits this in a comment: no game class sends friend_add or friend_remove, so the test calls SocketServerLink.Instance.FriendAdd and FriendRemove itself with PlayerProfile.user_id. The fix is to subscribe to each button's tk2dUIItem OnClick in Awake. Invite calls FriendAdd((int)player) and delete calls FriendRemove((int)player). I use the element's own player field rather than PlayerProfile.user_id, because the header belongs to whichever profile is on screen. Reading the field inside the lambda at click time matters, because the element may be refilled for a different player after Awake has run.

Since Awake now calls GetComponent<tk2dUIItem>() on both buttons, every test that fills a ProfileMenuElement must attach tk2dUIItem to both. If it doesn't, Awake probably throws on a null component. This affects the profile test scaffold and ShopTests' setup. In the profile test I replace the direct server-link calls with SimulateClick on each button. The test should pin down that the click sends friend_add and then friend_remove with id 2002, the viewed user. It should also check that after each reply only the matching button is active: delete shown after adding, invite shown after removing.